The colour-handling helpers in Module1 have short, meaningless names such as xv, xw, xx, xy, xz, ya, yb, yc, yd, ye, yf, yg and yh. Call sites like `pMyPptxBrush->color = xy(presetColor)` say nothing about what happens, so every change to fill or colour handling means opening each helper to see what it does. Each of these helpers should carry a name that says what it does, and every caller should be updated to match. The rendering behaviour must not change at all. This is purely about making the colour code readable and safe to maintain.

Each helper has one clear job. xv starts from a solid-fill element. It clears `pRes`, then takes the first colour child it finds, in order: HslColor, PresetColor, RgbColorModelHex, RgbColorModelPercentage, SchemeColor, then SystemColor. It writes the result into `pMyPptxBrush->color`. xw turns hue, saturation and luminance into a packed colour, dividing hue by 21600000 and saturation by 100000. xx copies a managed string into a char buffer and returns 1. xz packs an RgbColorModelPercentage into a uint.

The scheme-colour helpers form a chain. yb maps a SchemeColor through the slide master's ColorMap. yc does the same through an OverrideColorMapping. yd turns short names such as "bg1" into SchemeColorValues, with Text1 as the default. ye splits an rgb value into H, S and L through pointers. yf, yg and yh resolve a Color2Type, a ColorType and an OuterShadow into a uint.

The problem is only that the names hide all of this. I want each name to state the result or the input it works on: GetSolidFillBrush, GetHslColor, CopyTextToBuffer, GetRgbPercentageColor, MapSchemeColor, MapSchemeColorOverride, ParseSchemeColorName, ColorToHsl, GetColor2TypeValue and GetOuterShadowColor. For the ColorType resolver I lean toward GetColorTypeAlphaValue, which keeps it apart from the Color2Type one. I still need to check that its body really justifies the word "Alpha" before I settle on it. xy and ya live in another part of the partial class, and they become GetPresetColor and GetSchemeColor.

I could keep the old names and add descriptive wrappers, or mark the old ones obsolete. Either way both names would stay alive in a partial class that is already large, and readers would still meet xv at old call sites. A straight rename is cleaner. All of these are `internal static` members of Module1, so every caller sits inside the same assembly and the compiler will flag any caller I miss.

That means the sweep has to go beyond this file. The fill-building code calls xv, xw, xy, xz and ya. GetSchemeColor's own body calls yb and yf. While I am in there I will also rename the YY…_3dpk helpers those files use, such as the group-fill, colour-element test, element colour and placeholder-dimension routines, along with the duotone helper wv. Otherwise the callers would end up half readable.

There are a few edge cases. No new name may collide with a member that already exists elsewhere in Module1. An accidental overload with a different signature might compile and quietly change which method a call binds to, so I will check the names in the whole class first. The `unsafe` modifiers, pointer parameters and argument order all stay exactly as they are. The PhColor path in GetSchemeColor maps the style colour a second time through MapSchemeColor, and it has to keep passing the same arguments. I also want to search for any string-based lookups of these names, such as reflection or logging, though probably there are none.

For testing, a clean build of the whole project is the first check, because any leftover old name fails there. Beyond that, a few value-level tests should pin down that nothing moved. ParseSchemeColorName("bg1") should map as it did before, and an unknown string should give Text1. GetHslColor should return the same packed value for fixed inputs. GetSolidFillBrush on a fill with both a PresetColor and a SchemeColor child should still let the preset win. Rendering a sample deck and comparing colours against the current build would cover the rest.